When a merchant has held refunds still in progress alongside transfers awaiting delivery, the balance check should net the two and settle only the difference. If the refunds exceed what the merchant is owed, the shortfall should be requested from the merchant. If the merchant is owed more, the surplus should be transferred to it. Today the request to the merchant goes out under the refund operation rather than the payout transfer operation, so that collection does not behave as a transfer. Both directions need to work, and a collection request should end in success once its status is checked.

MomoPayShared.CheckMerchantBalance takes a merchant, node, transaction and bank. It looks at the held refunds and pending after-delivery transfers and registers a pending callback in MoMoPayCallBackManager.PendingRequests. Collecting from the merchant uses the ChkTransferFromMerchantToMomoPay callback type. Paying out uses Transferamounttomerchant. In the constants mapping, MerchantRefund points at RefundRequest. But pulling money from a merchant is a transfer between accounts, not a refund of a customer payment, so the operation should be PayoutTransferRequest. I think the wrong mapping is probably why the collection path does not end as OperationSuccess when its status is checked. I'll remap MerchantRefund to PayoutTransferRequest. The netting logic itself does not need to change.

The test should cover both directions from the same setup, so I'll use a local helper. It builds a fresh shop and saves a sale transaction with the transfer amount. It saves an in-progress MomoPayHoldRefundRequest and a pending MomoPayTransferAfterDeliveryStatus, then runs the balance check. It returns the single pending request tied to that sale. Keying on the sale's TransactionId stops the two runs from picking up each other's entries.

With refunds of 3000 against transfers of 1000, I expect a ChkTransferFromMerchantToMomoPay request for 2000. That is the debt above the balance. With refunds of 500 against 2000, I expect a Transferamounttomerchant request for 1500. That is the balance above the debt. Checking the amounts shows the check nets the totals rather than sending either gross figure. Last, I'll run CheckNow on the collection request and assert that its stored callback status is OperationSuccess. That pins down the remapped operation. An exact tie between refunds and transfers is an edge case I'm not asserting here; what it should do still needs a look.